In the DisplayValue validation for the DateTime and Date types, the local variable holding the display value has the vague name `val`. Rename it so the code says what it holds and reads in step with the warning text, which already says "DisplayValue". Behavior should not change.

The method reads DisplayValue into a local named `val` and returns early if it is null or empty. In the "DateTime" and "Date" cases it passes the local to DateTimeUtility.TryParseISO8601String. If parsing fails, it logs a warning that ends in "DisplayValue=" followed by the value. The terse name makes a reader trace back to see what it holds. Calling it `displayValue` matches both the property and the log text. I keep the local rather than reading the DisplayValue property at each use. If the getter computes its value, reading it once keeps the null/empty check, the parse and the log all working on the same string.

This is a pure rename inside one method, so I only update the uses of `val` in this method. That covers the empty check, the parse call and the warning message. Before finishing I still need to look for any other use of `val` in the rest of the method. Nothing else in the project should be affected. A test would only confirm that behavior is unchanged: an empty value returns early, a valid ISO 8601 string logs nothing, and an invalid one logs the same warning text as before.